When a point report arrives with no jackpot win results, the win handling in the point game fails instead of carrying on. A report without jackpot wins should simply be treated as "no big prize." The rest of the win processing should run as usual.

ProcessWin starts with isBigPrize false and loops over mPointReportData.AllJackpotWinRes. If an entry's CharId equals the LobbyManager's GameUserIndex and its winJetton is at least winJackPot, it sets the flag. The loop assumes the collection always exists. When a report carries no jackpot data, the field is probably left null rather than empty, and the foreach then throws a null reference. That aborts the rest of ProcessWin.

I'll wrap the loop in a null check and leave the matching logic as it is, so a missing list means no big prize. Replacing null with an empty list where the data is deserialized would also work. But that lives in other code I'd have to check, and guarding at the point of use keeps the change local. A test should cover three cases: null AllJackpotWinRes gives isBigPrize false with no exception; an empty list gives the same; a matching chair with winJetton equal to winJackPot still sets the flag.